When the "o" (explode) and "p" (fume) amounts drain each frame, the new value is written from a snapshot taken earlier in the frame. Any change the reactions above made to those entries that frame is thrown away. Draining should subtract from whatever those reactions left, so their effect on "o" and "p" is kept.

Right now the explode branch writes dict["o"] as co - .1, and the fume branch writes dict["p"] as cp - .1. Here co and cp are locals, probably read from the dictionary before the reaction code earlier in this method runs. If those reactions add to or consume "o" or "p" in the same frame, the drain overwrites the dictionary with the stale value minus 0.1. That silently undoes their work. The fix is to re-read the current entry with dict["o"].DoubleValue() and dict["p"].DoubleValue() before subtracting. I'll also update the comment to say the drain comes from what the reactions left.

I'll keep the co > 0 and cp > 0 guards as they are, and leave the fromFireSource bookkeeping alone. One case needs a look: a reaction could push the live value to zero or below while the snapshot is still positive, and the drain would then take it negative. Whether that needs clamping depends on how the value is read later. A test should run a frame where a reaction changes "o" or "p", then check the stored value equals that changed amount minus 0.1.